Publishing the shared interface appearance currently runs through a separate save path that opens its own connection and transaction. It also takes its own request shape, distinct from the global-interface request the rest of the session uses. That save should run as one coherent operation with the session's other interface handling. It should share the caller's connection and transaction and the same request type, so authorization, revision checks and writes stay consistent.

Right now `SaveSharedInterfaceAsync(info, InterfaceColorsSaveRequest, ct)` calls `CreateConnectionAsync` and begins its own `DbTransaction` through `_gateway.BeginTransactionAsync`. It needs a CA1859 pragma to do so. It then takes a named lock so every instance agrees on administrator authorization and on the predecessor value being replaced. Meanwhile the session's other partial is moving to a `MutateAsync`/`ReadAsync` style, where a connection, transaction and `ConnectionInfo` are handed into a callback. That partial already works with `GlobalInterfaceRequest`. Keeping a private connection here means the lock, the authorization check and the write would sit outside the caller's transaction. It also means two request types describe the same payload.

I'll have the method take `DbConnection` and `DbTransaction` as parameters and accept `GlobalInterfaceRequest`. The internal connection and transaction setup goes away, and with it the pragma. The lock and revision logic below stay as they are. The callers that still pass `InterfaceColorsSaveRequest` need a look, probably along with the old request type itself. A test should pin down that a stale expected revision is rejected, and that the write commits or rolls back with the caller's transaction.